The counter in LevelBehaviour that tracks how many characters have reached FinalScaredState carries a "g_" prefix, so it reads like a global even though it is an ordinary per-instance field. It should follow the member naming convention so readers aren't misled about its scope.

Right now the integer field holding the FinalScaredState count is declared as an instance field of LevelBehaviour with no access modifier, so it is private to this class. It starts at 0, is incremented in the state-change handler when a machine named in levelcharacters enters FinalScaredState, and is compared against levelcharacters.Count to decide when to call GameManager.instance.OpenVictoryMenu. Nothing about it is global. Each level instance has its own copy. The "g_" prefix suggests otherwise, which makes the state harder to reason about.

I'm renaming it to the "m_" member prefix and changing nothing else. Its type, initial value and the greater-than-or-equal comparison stay exactly as they are, so victory still triggers under the same condition. Because the field is private, derived level classes can't be referring to it. I still need to search this file for any other use of the old name so the rename compiles. No new tests are needed beyond confirming the victory menu still opens as before.